The RenderView unit test creates an uninitialized RenderView on the test thread. The first touch of the type runs its static setup there. The new window-based BrowserView tests share one Avalonia UI thread, so that first touch should happen on it instead, so that tests keep passing whatever order they run in.

The dirty-rectangle test builds a bare RenderView with RuntimeHelpers.GetUninitializedObject and sets its private viewBitmap field by reflection. That call runs the type's static initialization on whichever thread touches the type first. Now there is an Avalonia application whose UI thread runs in the background for the window tests, and the view's static members bind to the thread they are first touched on. If this test runs first on an xUnit worker thread, those statics probably end up bound to the wrong thread, and the BrowserView window tests that run later could break.

The simplest fix is to create the object through AvaloniaApp.Run, which starts the shared application if needed, and block on Result. The rest of the test stays as it is on the test thread. It only pokes private fields, and those are not tied to any thread. I add a short comment explaining why the creation goes through the UI thread, and I import the Helpers namespace. This test does not need the UiCollection, because it shows no window.